The column detail code still writes and reads the node start level through `StartZ`, and the hoop size string through `SectionName`, on the detail result records. The shared result and hoop records are moving to `STZ` and `Kei`, and the girder and beam detail code is being brought in line with them. This file has to use the same member names so the project builds again. The stored values must not change, including the start level used in the solid-level test and the bar-size string written for each hoop.

This routine fills `_detailResult` from the node coordinates. It assigns `stz` to `StartZ`, and later compares `_detailResult.StartZ <= zzz` to set `BKKYOU` before jumping to `Jump3`. In two hoop-building blocks, at index `kk` and at `ipn3`, it puts the bar size text from `store` into `HoopStps(...).SectionName`, next to `TekMark`, `Type2`, `SpFlag` and `Pitch4`. The record members are being renamed to `STZ` and `Kei`. Once that happens, every reference under the old names stops compiling. `SectionName` was also a misleading name for what is really a bar size (kei).

The fix is a plain rename at each use site. I am not adding compatibility aliases on the record, because the other detail classes move to the new names as well. Keeping two names for the same field would only invite divergence. The remaining `_detailResult` members (`StartX`, `StartY`, `EndX`, `EndY`, `EndZ`) and the other hoop fields keep their names. I leave those alone.

Edge cases are minimal because no value or condition changes. `STZ` still receives the integer node level `stz`. The test stays `<=` against `zzz`. `Kei` receives the same `store` string in both hoop blocks. The comment above the comparison still says "StartZ" and probably wants updating too. I should also search the project for any remaining `StartZ` or `SectionName` reads on these records, for example in output or drawing code.

A test should build a column detail and check three things. `STZ` must equal the start node level. `BKKYOU` must flip exactly when that level is at or below the solid coordinate. Each generated hoop's `Kei` must hold the configured bar size.